The test setup raises the process-wide HTTP connection limit because every threaded hud download leaves its size request open, so runs against the same host would otherwise stall. That hides a real leak in the program. The tests should run with the default limit, so any leaked connection shows up.

The static test setup does two things. It points the runtime's main args at the copied PVHUD.exe, and it sets ServicePointManager.DefaultConnectionLimit to 100. Its comment explains why: each download reads the zip size through an HttpWebResponse that is never closed. The program makes one such request per run and each test makes another, so the default of two connections per host would run out. The program now closes that response as soon as it has read ContentLength. That makes the workaround pointless, and it is also harmful, because it would mask the leak if it came back. So I am dropping the limit change and the System.Net import, which only it used. The main-args call stays.

One edge needs a look. When GetResponse throws, for example because the page names a missing zip, no response is assigned to close. The WebException's own response may still hold a connection. The existing tests and the new failed-download test all hit the same host, so the suite running with the default limit is the real check. It should pin down that several downloads in a row complete rather than hang.